In GUITitle.PostLogin, the local request table still carries the old prefixed name tTable. That style is inconsistent with the plain local names being adopted elsewhere in the project. Rename it to a plain, descriptive name so the code reads consistently. Nothing the login request sends should change.

PostLogin builds a Hashtable called tTable and fills three keys. It sets "player_openid" from OOWWW.Instance.mPlayerOpenID, "command" to "101" and "login_type" to "1". It then returns whatever OOWWW.Instance.PostDataHash gives back for that table. The only problem is the name. The "t" prefix is a leftover style, and the same kind of tidy-up is happening in MiniGameManagerOne, where arcIndex becomes motherID and _egg becomes new_egg. I'll call the table hash, since that short name says what it is and matches what PostDataHash takes.

This is purely local. The keys, their values, the return value and the trailing comment about the player already being logged in all stay exactly as they are. No other code refers to this local, so nothing else has to change. No new test is needed beyond confirming that the file still compiles and that login still sends the same three fields.